A second data load in DataManager can report completion too early. The completion counter carries over from the previous load. Clearing the tables also throws when the language table was never created. Each load should count its own progress from zero, and clearing should not crash in that case.

Both load entry points reset m_bLoadComplete and set m_nTotalLoadCount: one from dataStrings.Length, the other from _TableNames.Length. Neither resets m_nCurrLoadComplete. LoadCheck treats the load as done once the total is less than or equal to the current count. On a second load, the count left over from the first run is probably already at or past the new total, so completion fires before any table has finished. The fix is to zero m_nCurrLoadComplete in both entry points, next to the total. I prefer that to resetting it inside LoadCheck, which only runs as loads finish. I also update the LoadCheck summary, which currently says the counter is never reset.

Separately, the clear routine calls igLanguage.Clear() with no guard. That throws when the language table was never created, probably because language data loads on another path. I add a null check for that call only. The other tables are unchanged here. A test should run two loads in a row and check that completion is reported only after the second load's tables finish. It should also call clear while igLanguage is null.